When a text binder formats its string with a parameter that is itself a localizable string, the parameter only shows up translated if the binder also has a number format set. With the number format left at None, which is the usual choice for purely textual parameters, the localizable parameter is not localized like the others and the text comes out wrong. A parameter whose value is null also leads to a failure instead of simply rendering blank. Localizable parameters should always be translated, whatever the number format, and a missing one should not break the text.

The formatting code in this Framework.Mvvm binder fills an _args array from properties.TextFormatParams. It does this in four near-identical blocks, each starting with SetLocalizableString(properties). In each block the loop asks two things: is the parameter's value type something other than string, and is properties.NumberFormat something other than NumberToString.Format.None? Only when both hold does it branch on the type: int, the branch between int and LocalizableString, and LocalizableString itself. In the LocalizableString branch it calls Locator.Get<ILocalizationService>().Localize(...). Everything else goes to the else branch, which probably passes the value through without any localization.

That is the root of the bug. Whether a LocalizableString gets translated is tied to NumberFormat, a setting that concerns numbers. A designer who binds a LocalizableString parameter and leaves NumberFormat at None never reaches the localize call. Localization is a property of the parameter's type, not of number formatting, so the guard is the wrong gate for this type.

I don't want to reorder the branches or pull LocalizableString out ahead of the guard. That would change how the numeric paths are reached. The smallest honest change is to widen the guard: enter the typed branch when NumberFormat is not None, or when the value type is LocalizableString. Int and the other numeric case still depend on NumberFormat exactly as before. String parameters are still excluded by the first clause, and a LocalizableString now always lands in its branch. The four blocks have to change identically. Merging them into one shared helper would be cleaner, but that is a larger refactor than this bug needs, so I'll keep them parallel and change each one the same way.

Inside the branch I'll also stop resolving the service through the Locator and call Localize() on the value itself, with a null-conditional. Now that this path runs for every LocalizableString parameter, a parameter holding no value will come through far more often, and I'd rather it produce a null argument than throw. string.Format renders a null argument as empty text. Going through the value's own Localize probably also keeps behaviour in line with how LocalizableString is localized elsewhere. I still need to check that this method resolves to the same service and the current language as the Locator call did, so the translated text doesn't change.

Edge cases: a parameter whose declared type is LocalizableString but whose value is null now gives blank text instead of an exception. Parameters of type string are untouched. The int path with NumberFormat None still takes the else branch, as before. What SetLocalizableString does to the main string is not affected. Other binders or text components that format LocalizableString parameters with the same NumberFormat guard probably deserve a look for the same mistake.

A test should build a binder whose main string has a placeholder, bind a LocalizableString parameter, and leave NumberFormat at None. It should assert that the rendered text contains the localized value and not the raw object. A second case should set that parameter's value to null and check that formatting completes with the placeholder rendered empty. A third should confirm that an int parameter still formats under a non-None NumberFormat, so the numeric path hasn't changed. The test should cover more than one of the four blocks, since each was edited separately.